The content-loading APIs across SolnoRio spell "asset" as "assit", and one sprite helper is spelled "UpdateRectange". The misspelled parameter names show up in IntelliSense, XML docs and any named-argument calls. Fix the spelling across the sound and sprite classes without changing behaviour.

In the sound class, Load and Play take a parameter called assitName. Load passes it to Parent.Content.Load<SoundEffect>, and Play forwards it to Load. The sprite classes use the same misspelling: SpTexture.Create, SpStatic, SpScrollTexture, SpRepeatTexture, SpText's fontAssitName and SpAnimation's animationAssit. SpAnimation also has a private UpdateRectange. I'll rename each one to its correct spelling, including the matching XML param tags and the comment in SpAnimation that names the method, so the docs stay accurate.

This is a rename only. Types, parameter positions and the load calls stay the same, so positional callers compile unchanged. Any caller that passes these arguments by name, such as assitName:, would break, so I need to search the project for named-argument uses before finishing. UpdateRectange is private, so renaming it only touches SpAnimation's own call sites. No new test is needed; a build plus the existing behaviour covers it.